Several everyday actions in the notes app lose data or behave wrongly. If I type in a note and then search for a word that matches nothing, the editor clears and my last edits are never saved. Notes moved to the app's trash folder, whether deleted by hand or by cloud sync, keep their old modified time, so the trash cannot show when they were deleted. Under Mono, Ctrl+V in the body pastes nothing when another program copied plain text. Opening a note that is already in the notes folder should select that note instead of treating it as new. The UI tests should cover all of these.

The worst case is in RefreshList. When the filtered list comes back empty, it sets current to null and calls LoadIntoEditor(null). If the editor is dirty at that moment, the pending edit is thrown away. It does not matter that the user was only searching; the last keystrokes are gone. The fix is a SaveCurrent() when dirty, placed right before the editor is cleared in that branch. I prefer that to saving on every search keystroke, because it only writes when something would otherwise be lost. The editing test needs to pin this down: append to the body, type a search term that matches nothing, and check that the file on disk has the appended text. That replaces the reopen check the test does now.

The trash problem comes from File.Copy, which keeps the source's last-write time. The delete handler copies the note into DataDir/trash with a date prefix. The sync code that removes remotely deleted notes copies them to a "del-" file. In both cases the copy looks as old as the note. The trash view probably orders or labels entries by that time, so I set it to DateTime.Now on the copy right after each File.Copy. The delete test should give the note a last-write time of 2020-01-01 first, then check that the trash copy is newer than a minute ago. The sync test should check that the "del-" copy is later than the note's Updated time.

For paste, the image-paste path asks Clipboard.GetImage() and simply returns on null. The keystroke has already been handled, so nothing reaches the text box. Under Mono, text copied from other programs can say a bitmap is present when none can be read. Falling back to txtBody.Paste() when no image comes back keeps normal text paste working. I could trust the clipboard's format check instead, but that check is exactly the thing that lies here. The drag-and-drop test can go on to put a DataObject with unicode text and an empty Bitmap entry on the clipboard, press Ctrl+V, and expect the text at the end of the body.

Opening a file from outside runs OpenExternal at startup before the list has been loaded, so a path already inside NotesDir cannot be found and is probably copied again. I call RefreshList() first. In OpenExternal, once the index is found, I switch n to the list's own Note instance. That way current is the same object the list holds, and edits do not end up on a separate copy. The test should check Assert.Same against current, then reopen by path and expect a single .md file in the folder.

Other tests shift alongside. The new-note test also types a tag and expects a matching button in tagBar. The search test changes its first query from "YELLOW" to "NANA". I still need to look at how matching is done now before trusting that expectation.